The town test suite covers buying a single seat at the boat yard, but nothing covers buying the next boat. That is the other path through the same buy button. It applies once the current boat's seats are all built and the next boat has been made available, as happens after the guardian is defeated. The town's opening title screen, shown after the intro, also has no test. That includes its short window in which early taps are ignored before a tap moves on to the campfire. Both flows are player-facing and easy to break without anyone noticing, so each needs coverage.

Right now TheBoatYardBuysASeatForItsCost does everything inline. It goes to MenuState.BoatYard and taps the world at the boatyard house's location. It runs until the boat yard overlay exists and its position controller offset reaches zero. It reads the wood count, then taps the alchemisttopupbutton inside the overlay's cost layout. It checks that SeatsBuilt went up by one and that wood went down. Finally it waits for GameState.BoatReveal and taps through until the game is back in the menu with the overlay inactive. Only the one check in the middle is specific to buying a seat. Everything else is the same whatever the button buys.

The second test I want, buying the next boat, uses that same button, the same wood cost check and the same reveal. I could copy the whole sequence, but then the two tests would drift apart as the boat yard UI changes. So I'll move the shared part into a helper that takes an Action. The helper runs that Action straight after the tap, which is the point where the purchase has to be visible. The seat test becomes a call to the helper, with its check written as a lambda over the captured seat count. The wood decrease and the reveal-and-return steps still apply to both purchases.

For the boat test I need state that means "seats full and next boat unlocked". I'll give a larger amount of loot, because a boat probably costs more than a seat. Then I'll set SeatsBuilt to BoatCosts.GetMaximumSeatsForThisBoat for the current boat type. I'll look up the next boat in boatdatamanager.playerboatdata by the current type plus one, and set IsAvailableForPurchase on it, standing in for the guardian's defeat. The check inside the helper is that GetMostRecentlySelectedBoatData is now the same object as that next boat. Afterwards its SeatsBuilt should be 1, so the new boat starts with one seat. That rests on indexing playerboatdata by ThisBoatType, which probably holds but is worth confirming. The first boat type must also have a successor, which it should at the start of a run.

The title test is separate. After the intro the town opens on MenuState.Title. I'll copy that by setting Game1.Previousnextgamestate to IntroCutScene and setting gamestate and nextgamestate to MenuSetUp. I'll save the previous value of Previousnextgamestate and put it back at the end so later tests aren't affected, since it's static. Once the menu state reaches Title, an immediate tap has to leave it on Title, because taps in the first 0.7 seconds are ignored. Then I'll let 20 frames pass by running until a condition that never becomes true. That assumes 20 frames covers the 0.7 seconds at the harness's frame rate, which I should check against how run steps time. A second tap should then reach MenuState.CampFire within 100 frames.

One edge case is that the restore line won't run if an assertion fails partway through. A try/finally would be more robust. The other tests in this class don't take that care, though, and a failure already marks the run as broken. Another is that the first tap might be taken by something other than the title, which would leave the state at Title anyway and hide a regression. Checking that the state is still exactly Title right after the first tap is about as tight as this harness allows.

Between them, the tests pin down three things. Buying changes the selected boat when the seats are full and the next boat is available. The reveal still returns the player to the town with the overlay closed. And the title screen both ignores early taps and hands off to the campfire on a later tap.